The checksum verification form in eCTDViewer4 gives wrong results. For the regional XML, the stated and calculated checksums appear swapped in the results. For forward-compatible submissions, the regional document's reviewer checksum is looked up from a built "index.xml" path, not from the regional XML itself. For study tagging files, the reviewer checksum is read from the wrong file, and its status lands on the wrong record. The progress refresh can also keep spinning after the work ends. Reviewers depend on these results to trust a submission, so each row has to describe its own file correctly, and the progress display has to stop when verification finishes.

The progress loop on the UI side runs only while `fileNum < maxFileNum`. If the worker finishes without `fileNum` reaching `maxFileNum`, the loop keeps invoking onto the UI thread every 100 ms and exits only if an exception ends it. There is already an `isFinish` flag. I'll add it to the loop condition, so the loop ends on whichever comes first: the count is reached or the work is done. The comment above the loop needs the same update. I'll keep the exception swallowing as it is.

The regional XML block has the assignments reversed. `statedChecksum` gets the freshly computed `CheckSum.GetFileCheckSum(submission.regionXml_path, false)`, and `calculatedChecksum` gets `submission.regionXml_checksum`, which is the value declared in the submission. The comparison through `CommonApi.ContainsString(document.statedChecksum, document.calculatedChecksum)` may give the same answer either way round, depending on how `ContainsString` matches. Even so, the displayed columns are wrong. Swapping the two assignments fixes the display and keeps each field true to its name.

In the reviewer checksum path, the forward-compatible branch calls `GetRiviewerChecksum` with `Path.Combine(item.Key, "index.xml")`. The document it fills in is keyed by `submission.regionXml_path`, though, so the title and status come from a different file. I'll pass `submission.regionXml_path` instead. The `path` variable is still assigned, and I still need to check whether anything later reads it.

The STF branch has two bugs. It looks up `item.Key` rather than `cou.stf_path`. It also writes the status onto `write.checkStatus`, which belongs to another object, so the STF document never gets a status, and some earlier record may get overwritten. I'll look up the checksum by `cou.stf_path` and assign the status to `document.checkStatus`.

A test should cover several cases. A regional XML whose declared checksum differs from its contents should show the declared value as stated and the computed value as calculated. An STF entry should get its own reviewer status, and the record `write` points to should stay unchanged. The forward-compatible regional row should use the reviewer data of the regional XML file. Finally, the progress loop should end once the work is marked finished, even when the count falls short.